If the survey question fails to load, for example because the server is down, a user can still pick an option and press Submit. The submit handler then reads the missing question data and throws. Submit should stay disabled until a question has actually been fetched.

In the click handler, any item other than EnterBT is treated as an option toggle. It sets isDisabled only from whether the toggle's miCurrentSelectionIndex is 0 and passes that to SubmitButtonScr.setDisabled. Selecting an option therefore enables submit even when surveyData is still null, which is its state until the fetch succeeds. The EnterBT branch then reads surveyData.QuestionID and dereferences null. One fix is to null-check inside the EnterBT branch. I would rather stop submit from being enabled at all, so the user never sees an active button that cannot do anything. I'll add `|| surveyData == null` to the toggle condition and change the EnterBT comment to say it relies on this guard. optionSelected is still updated, which does no harm. The initial disabled state and the fetch-success path probably need a look too.

The test takes the server down, opens the survey, picks an option and clicks EnterBT. It checks three things: the option shows as selected, Submit reads "(disabled)", and Player.Exceptions stays empty.